Across the animal-tracing managers, the status of the processing result is compared against bare numbers: 1 means OK and 3 means error. Readers have to know the register's codes to follow these checks, and the same constants are repeated in many places. The checks should express these statuses by name and keep exactly the same behaviour.

Today the birth-notification path throws a DomainException only when Result.Status equals 3. It reaches that check through a null-conditional chain, so a missing result falls through. The deformation path reads Result.Status with no null-conditionals and throws when the status is anything other than 1. The same literals 1 and 3 recur in the death-birth, ear-tag order, offspring, husbandry address and pig entry managers. Some of those use "== 3" and others use "!= 1". Each comparison asks a different question, so I keep each operator exactly as it is and only replace the literal. There is already a ProcessingResultCode enum used for Result.Code. I use the matching ProcessingResultStatus enum, with OK and Fehler members, and cast to int because Status is an int.

The null behaviour must not move. A lifted comparison of a null int? against the cast enum value behaves just as it does against the literal. The missing-result cases therefore still fall through or throw as before. A test could pin that status 3 throws in the birth path, that status 2 does not, and that in the deformation path any non-1 status throws with NotificationType40 as the title.